On the document screen, changing an item's status on the Employees, Instruments, Rooms or Conclusion tabs can write the new status to the wrong record once the grid has been sorted or filtered. The grid may show the right value while the underlying data holds it on a different row, so the wrong status gets saved. Separately, in one loading mode the employee list picks up working times from another company whenever the document type and ID match. Status edits need to land on the row the user selected, and employee loading should stay within the document's company.

In the status-change switch, each case indexes the backing table by CurrentRowIndex, for example mdtEmployees.Rows[CurrentRowIndex], and then calls SetRowCellValue on the matching grid view with the same index. The existing comment already admits the problem. CurrentRowIndex is a view row handle, and it equals the DataTable row index only while the view is unsorted and unfiltered. Once the user sorts or filters, the table write hits a different record than the grid cell update. The grid shows the right value while the data that probably gets saved is wrong. Instruments, Rooms and Conclusion follow the same pattern.

I could translate the handle to a data source index, or look the row up by a key. The simplest fit is to ask each view for its own data row with GetDataRow(CurrentRowIndex) and set Status on that, which keeps the table and the grid pointing at the same record. I still call SetRowCellValue afterwards so the displayed cell updates inside the BeginUpdate and EndUpdate pair. I'll rewrite the comment to say the handle is resolved through the view. One edge case needs a check: GetDataRow returns null for group rows or invalid handles. I should look at how CurrentRowIndex is set to confirm it is always a data row.

In mode 1 of the employee load, the WHERE clause filters working times on ReferToIdDocType and ReferToIdDoc only. Document IDs are probably scoped per company, so rows from another company with the same type and ID slip in. Adding ReferToIdCompany equal to mclsDocs.IdCompany closes that gap. The string concatenation matches the surrounding style. A test should sort a grid, change a status, and check that the same DataRow changed. It should also seed two companies with the same document ID and check that only this company's employees load.